PicklistService creates its own service scope to get a database context, but nothing ever releases that scope. Each instance leaves a scope and its context open after the service itself goes away. Those resources should be released when the service is released.

Right now the PicklistService constructor calls scopeFactory.CreateScope(), pulls IApplicationDbContext from it, and keeps only the context. The scope is a local variable, so once the constructor returns, nothing holds a reference that could dispose it. The scope and everything it resolved, the context included, are never disposed. I'll make the same kind of fix in WhatsAppService and NotificationServices, since they use the same pattern.

I could drop the private scope and inject the caller's context instead. But the comment says every load by this instance is meant to reuse its own context, so I'm keeping the private scope. I'll store it in a field and have the class implement IDisposable, with Dispose disposing the scope. The container probably calls Dispose on the service when its owning scope or provider ends, but that depends on how the service is registered, which I still need to check. Dispose only releases the scope. A test would mostly confirm that disposing the service releases its context.